The match flow still branches on the old game mode names: the practice and challenge variants (PracticeNextLevel, ChallengeModeNextMatch, ChallengeModeLastMatch). The shared game-state enums have been renamed and regrouped, so these checks no longer match how modes are defined. The next-level screen, the "three ways to win" instructions and the per-state outro handling should key off the current modes. The next-level screen should show when a level starts in the next-level mode. Tutorial-specific instructions should appear in tutorial play. Per-state handling should run for normal matches and tutorials.

Right now MatchGameMode makes three decisions from gameState.gameMode. First, at level start it shows the next-level screen when the mode is PracticeNextLevel or ChallengeModeLastMatch. Second, ShowThreeWaysToWin and the outro path in ReceiveGameState treat ChallengeModeLastMatch as the "tutorial" flag. Third, ReceiveGameState only does its per-state work for ChallengeModeNextMatch and ChallengeModeLastMatch. The enums these names come from are being reorganised across the codebase. GameManager now checks GameMode.Match where it used to check Playing. FindMatchUI checks WaitingForConnections instead of Loading. MatchType, Team.Color and the level IDs are renamed too. This file has to follow or it will stop compiling or stop behaving correctly.

Each old concept maps onto one of the new modes. The two next-level variants collapse into a single NextLevel mode, so the start-of-level check becomes one comparison. The special-cased challenge match was the one that got tutorial-style instructions, so that role now belongs to GameMode.Tutorial. That goes for the isTutorial local and for the argument to ShowThreeWaysToWinOverlay. The gate on ReceiveGameState becomes Match or Tutorial. I could add a mapping layer that keeps the old names alive, but that would just preserve vocabulary the rest of the project is dropping. I'll update the comments as well, so nobody keeps reading "temporary" or "challenge modes".

Edge cases: the first-match logic in ReceiveGameState depends on the next-level screen having played before the intro. That behaviour is now driven by NextLevel, so I should check that the server actually sets NextLevel and then moves to Match or Tutorial, or the outro trigger never fires. Tests should pin four things. NextLevel at level start shows the next-level UI. Match and Tutorial both run the outro path. Only Tutorial passes true to ShowThreeWaysToWinOverlay. Any other mode skips ReceiveGameState's handling entirely.